The door test only checks that the swinging door opens for the player and closes after the player walks away. It should also show that the door opens for an enemy, and closes again once the enemy leaves. Otherwise door behaviour toward enemies goes unchecked.

Right now the test puts the player at (15, 1, -20) near "DoorWing", runs the engine for one second, and asserts that the door is open and that the side area has one merged area. It then moves the player to (0, 1, -10), runs 2.5 seconds, and expects the door to be closed and the merged areas to be empty. Only the player ever triggers the door. I want a second actor, an enemy, to hold the door open too.

I'll replace the one-second run with two shorter runs. After 0.3 seconds I place a small box named "Visitor" on LevelScene.EnemyLayer at (16, 1, -20) and give it a kinematic Rigidbody, which the trigger callbacks probably need. Then I run 0.35 seconds more. The player is still nearby, so the open assertion mostly shows the door stays open while both actors are in range. To close it, both have to leave, so I move the player and the visitor to (0, 1, -10) together. The closed and empty assertions then check that the door does not stay stuck open because of a leftover occupant. The door logic itself probably needs a look to confirm it counts enemy-layer colliders.